The shared class library is now published under the SYMETIX name, and the local database tables carry a SYMETIX_M2M_ prefix instead of OPT1_M2M_. The replenishment request screen still imports the old library and reads and writes the old OPT1 tables, so it no longer builds against the current library and would not find its data. It should compile against the renamed library and use the renamed request header and line tables. The search bar focus handler on that screen should also be a valid handler for a focus event.

This screen builds every SQL statement by hand as a string, with the table names written directly into the text. It works on two tables: OPT1_M2M_DMDREAPLIG holds the request lines and OPT1_M2M_DMDREAPENT holds the headers. The constructor computes the next idDemandeArticle as MAX plus one and loads the header comment. The line list comes either from the selected request or from lines still pending with the same estCommande flag. Add, delete, validate and SaveCom all insert, update or delete rows in those two tables. The file also imports OPT1_ClassLib, which is where Objets.StrClean comes from.

The library is now SYMETIX_ClassLib and the tables now use the SYMETIX_M2M_ prefix, so the using directive and every table name in the file have to follow. The table names live in eighteen separate string literals, and any one I miss would only fail at runtime, on whichever path runs that statement. I will therefore search the file for every "OPT1_M2M_" and not trust the spots I remember. Bracketed names such as [OPT1_M2M_DMDREAPLIG] need the same rename, with the brackets kept. I am deliberately not touching the query logic: the odd WHERE idDemande = ' ' with a leading space in the validate update, the duplicated branches in SaveCom, and the string concatenation all stay exactly as they are. A pure rename must not change what the queries do.

I could pull the prefix into a shared constant so the next rename would be a single edit. But every other screen and view model that touches these tables hard-codes the names the same way, and a constant in one file would leave the code inconsistent. I will keep the literal style and do the same textual rename across the whole project. The view model's LOG_ETAT_APPEL table, the detail screen and the request list query with its INNER JOIN all need it too. Fully qualified calls such as OPT1_ClassLib.Objets.Date2StrFr also have to become SYMETIX_ClassLib.Objets.

The background timer file imports the new library alongside SylaTor. There the bare LanveTra references get qualified as SylaTor.LanveTra, probably because the renamed library brings a name that clashes. This file imports both namespaces too, so I should check whether any unqualified name here becomes ambiguous. The OPT1_Controls import elsewhere is a separate assembly and keeps its name.

While in this file, I am fixing onSBFocused. It is declared with SelectedItemChangedEventArgs, but it handles a focus event, where Xamarin.Forms passes FocusEventArgs. The body only sets heights on BlocRechercheDemande and does not use the argument, so switching the parameter type changes nothing else. It probably makes the handler bind properly where it is wired up, and I need to confirm that wiring in the page's XAML.

For testing, I want a fresh database where the constructor reads MAX(idDemandeArticle) from the SYMETIX line table and starts at 1. Adding an article should update an existing line or insert a new one. Deleting a line should remove its row. Validating a new request (idDemandeSelectionnee 0) should create a SYMETIX header and clear any header of the same type left under id 0. SaveCom on an existing request with no lines should delete its header. Focusing the search bar should resize the search block without raising an exception.